When a picking-list position runs into the negative-stock block, the returned message loses any warning gathered earlier in the check. Only the "negative stock threatens" text and "Sperre: Negativer Lagerbestand" reach the user. The blocking text should be appended to the existing message so that earlier warnings stay visible alongside the reason for the block.

In the negative-stock branch the code first appends a "#" separator to Message when it already holds something. Then it assigns the translated "Es droht ein negativer Lagerbestand…" text with a plain "=", which throws away both the earlier content and the separator that was just added. The existing comment even says so: the assignment replaces the message built so far, including an earlier warning. After that, "Sperre: Negativer Lagerbestand" is appended and the method returns false. The separator logic only makes sense if the text is concatenated, so the fix is to append with "+=". I also drop the comment, because it describes exactly this behaviour. The same pattern with a plain Message = Sprachtools.Translate(…) appears in the EDIFACT VDA picking list code and gets the same correction there.

When Message is empty beforehand, the output stays unchanged. A test should cover both cases. With a prior warning, the result should be that warning, then "#", then the negative-stock text and the Sperre line. With no prior warning, it should be just the negative-stock text plus the Sperre line. In both cases the method should still return false.